In TranslationEvaluable, the second argument is the target language. The constant that indexes it is called as if it held a default translation, and that misleads anyone reading or extending the function. The name should say what the argument really is, so the code is easy to follow. Behaviour must not change.

Right now TranslationEvaluable reads the key from argument index IndexOfKey (0). When LanguageIsProvided() holds, it builds a Language from the argument at IndexOfDefaultTranslation (1). Otherwise it falls back to languageContext.Language and then asks the translator for the key in that language. The value at index 1 is plainly a language code and never a fallback text, so the constant's name promises something the function does not do. That is the whole problem. The logic itself is sound.

The fix is to rename the constant to IndexOfLanguage and update its one use. The value stays at 1 and the condition stays as it is. I'm not turning this into a real default-translation feature; that would be a separate decision. The same kind of cleanup fits elsewhere, such as the local names in the translation merging code. Existing tests should still pass unchanged. It is worth checking that one covers an explicit language argument and one covers the context fallback.